The only way to start an avatar player in the tests is a private helper inside the player tests. A new set of tests, covering the LOD avatar playing X3D frames, needs to start a player the same way. Without sharing, the setup gets copied, and the copies can drift apart.

Today PlayerTests holds a private static Start. It builds the example's rig with AvatarRig.Build and turns the root by Turn. It then gets a player from AvatarPlayerFactory.CreateAvatarPlayer, initializes it with the rig and the data type, and returns the player with the root transform. That is the only reason the file imports AvatarPlayer.Example. The new LOD X3D tests need exactly this sequence, because their expected world rotations are composed as Turn times the local ones. Copying the helper would work, but two copies could diverge, for example if one stopped applying Turn.

The Frames class already holds Turn and is statically imported by PlayerTests, so I move Start there as a public static method. Frames then takes over the AvatarPlayer.Example import. PlayerTests can drop both its helper and that import, and its calls to Start still resolve through the using static on Frames without other edits. The existing player tests should still pass unchanged, which confirms the setup behaves as before. The LOD tests can then call Start("LOD", "X3D") directly.